When I print an invoice from Invoice Review, the report shows its transaction, its manual invoice lines and its time entries, but leaves out the expense entries billed to it, such as mileage. The printed invoice should include those expenses so that it matches what the client is actually being charged.

Today gf_GetInvoiceData reads the invoice numbers out of the selection formula. For each number it fills TransactionTable with the unpaid rows (PayID IS NULL), then fills ManInvDetail and TimeEntry by joining on TransactionID. ExpenseLog also carries a TransactionID, but nothing loads it. So an invoice that includes expenses prints without them. The fix that fits the existing pattern is one more fp_FillInvoiceTable call for an "ExpenseLog" table, using the same inner join and the same PayID IS NULL filter. That way expenses on paid transactions stay out, just as the other detail rows do. I should also update the summary comment. The report probably already binds an ExpenseLog table by that name, but I still need to confirm it.

In the existing invoice-review test, I'll insert a mileage expense tied to invoice 1001's transaction. The insert uses ON CONFLICT DO NOTHING so a rerun won't fail. Then I'll assert that "Site visit mileage" appears in the printed output next to the amounts the test already checks.